When a rebuild writes its output to a new file (the third case of this step), the new file does not get its records. The write used is the in-place rebuild write, which assumes the records are already in the file. The new file should receive every record, so the rebuilt file is complete.

In case 3 the code performs 346_57 and then 346_43, and goes straight on to 346_58. 346_43 leaves the request code 421 in the two bytes of _MF_WS at 2608. 421 is the write for a rebuild in place, where the records already sit in the file. 346_58 then probably issues whatever code is in that slot. For a new file that is wrong: nothing is in the file yet, so each record has to be written with request 429. I copy the two bytes for 429 from _MF_LITBLOCK into 2608 just before 346_58, after 346_43 has had its say.

I don't change 346_43 itself, because the in-place path probably still needs the 421 it leaves. Overriding the code only in this case keeps that path as it is. If 346_43 returns true, this branch still returns before the copy, as it did before. The check that follows 346_58 on bbo at bbp + 43, which sets _MF_WS[2614], is untouched. I should confirm that 429 is already loaded into _MF_LITBLOCK as a big-endian opcode, and look at where 429 is used elsewhere in this file so the two uses agree. A test should rebuild into a new file from a source with several records and check that all of them appear in the output. It should also check that an in-place rebuild still behaves as before.